The UI library has a set of behaviour bugs that the existing UI tests do not catch. Colour transitions ignore the colour an element actually shows. A gauge's scale factor compounds on every frame and leaks onto the bar's other axes, and UV mode misbehaves on a target with no quad. Number displays shift wrongly when left aligned, show wrong decimals for negative values, and react to a stray A key in play. The console mispositions lines when printing downward and frees lines it no longer owns, and a line given no show time hides at once. The library should behave correctly in each case, and tests should hold that behaviour in place.

The fixes to the components go alongside this, and the tests need to pin each one. The colour transition now lerps from m_colorStartActual. Before, it lerped from m_colorStart, so FromStart did nothing for colour. To catch that, the fade test's prefab needs a sprite that starts from a colour other than the configured start. I give its CmtUISprite a green colour and, halfway through, assert the red channel as well as green. The state controller test depends on the glow starting from white. The lamp there may begin in some other colour, so I mark that transition FromStart = true to keep its old meaning explicit.

For the panel manager I want two plain facts. A panel that is not the current one starts inactive, and a panel that finishes hiding ends up inactive. The fix behind this lives elsewhere and I still need to check it. Asserting activeSelf on options right after instantiation, and on menu once it reaches HIDE, covers both.

The gauge in SCALE mode used to multiply the whole localScale vector by m_scaleFactor. Each frame that re-applied the factor to the already scaled y and z, while the axis it was meant for was set fresh from val and scaled only once. Now only the oriented axis takes val * m_scaleFactor. The test sets the factor to 0.5, fills the gauge, and runs for a second so many frames pass. It then expects exactly (0.5, 1, 1), which fails under compounding. UV mode on a target without a CmtQuadRepeater used to fall into Init() in its else branch. Now Init() runs only when the component exists. The test builds a plain child target in UV mode, sets half, and checks that GetDisplayValue still reports 0.5. The value must survive even though there is nothing to tile. The quad repeater's InitMesh also gains a fallback to the shared mesh, or to a created one. The existing tiling assertion of 48 keeps exercising that path.

In the number display the shift for hidden digits was gated on the alignment not being LEFT. It is now gated on m_alignRoot being present, so left alignment shifts too, by both hidden digits. Centred gives -10, and left should give -20. For decimals, dec - Math.Floor(dec) on -3.25 gives 0.75, which is wrong. Math.Abs of the difference from Math.Truncate gives 0.25, so the decimal slots should read d2 and d5. The Update hook that forced 12.1 on the A key is now limited to the editor. The test feeds A, steps once, and checks that the decimals are unchanged. That assumes the test host does not report itself as the editor, and I should confirm that.

The console has three separate faults. In the DOWN direction, ClearLine moved older lines the same way as in UP. The move now flips sign for DOWN. The test prints two lines, lets them settle, expects the older one at -40, then clears the newer one and expects 0. ClearConsole looped to m_maxMessages and could free a slot whose object had since been handed out again from the pool. It now loops to m_consoleTxtCount. I check this by creating an object from the same pool before clearing and asserting it stays active. The Update loop that drops finished lines also skipped the entry that moved into the freed slot. It now steps back with i-- and counts that line's lines. The existing clear assertions cover that path.

A line shown with no duration stores -1, and the auto-hide check treated that as already expired. With the added m_showTime >= 0 guard the line stays. The test shows a lone line with auto-hide behaviour, runs half a second, and asserts IsShow is still true. The CmtObjectManager cleanup stays last so that all of these run before it.